The time-shift dialog behind "Set delay" exposes its offset parser as a public static member, and the tests use it directly. The tests therefore check how text like "-01:30:00,250" becomes milliseconds, not what a user sees after confirming a delay. Keep the offset parsing inside the dialog's own shift action, so the form exposes nothing extra. Rework the "Set delay" test so it checks the visible result instead: after a shift, the subtitle list in the main window shows the new start times. The shift itself must behave exactly as it does today.

Today bShiftTime_Click reads textBoxTimeOffset.Text and passes it to Offset, a public static method. Offset walks the string by position. It uses a place value, num, that starts at hours and is divided by 60 at each colon, and it negates the result when the first character is '-'. The handler then branches on ShiftSUP. For subtitles, it shifts only if sub.GetStartTime(0)+Milliseconds is strictly greater than zero. In that case it shifts by a TimeSpan of 10000 ticks per millisecond, hides the dialog and shows the "Time shifted" box. Otherwise it shows the warning about a negative value that is too large. For SUP, it shifts SUP.Instance unconditionally. Every branch ends by setting DialogResult to OK and closing the form.

Offset probably became public only so tests could reach it. The handler is its only caller inside the dialog. A public static parser on a form widens its surface for no user-facing reason, and it pulls the tests toward checking a helper rather than the feature. I'll fold the parsing back into the handler: sh is read from the text box and Milliseconds is computed in place. I could instead make the method private and reach it by reflection, but that keeps the same test habit under a different name. The tests should drive what the user sees.

Behaviour must not move. I'll keep the parse loop, the sign check on sh[0], the strict >0 bound, the tick conversion, both message texts, and the close on every branch exactly as they are. Whatever the parse loop does with a mistyped character stays unchanged too. I'm not touching input handling in this step.

The tests that call ShiftTimeForm.Offset will stop compiling, so they have to change. In the delay test, I'll point settings.InputSRTFile at a generated SRT with starts at 10 and 20 seconds and build a PreviewForm, then restore the setting. Next I'll shift Subtitles.Instance by -1500 ms and invoke the non-public UpdateSubtitleTimes by reflection, which is what the main window runs after the dialog's OK. The test then pins down two things: the starts are 8500 and 18500, and the first row's start column in listViewEx1 reads "00:00:08,500". ErrorPaths loses its FormatException assertion on the parser and keeps the check that an aborted auto-adjust leaves the SUP file untouched. Any other reference to Offset across the project still needs a search before I remove it.

I can't easily drive the dialog's own parse path through its button in a unit test, because it raises modal message boxes. That path is now not covered by these tests. The test's value is in asserting the list text after the shift, and in disposing the form so later tests start clean.